The command management form has accumulated throwaway local variables: a confirm result stored only to be tested on the next line, and a node label copied from the command name only to be passed straight on. They add noise without adding meaning. I want this code and its sibling panels tidied so each step reads directly. The behaviour users see must stay exactly the same: the unsaved-changes prompts on close and reload, and the command tree labels and colours.

In the closing handler and in the reload handler, the code calls UiDialog.Confirm with the "有未保存的更改" prompt and puts the answer in a bool named result. That bool is read once, right away. In the closing case a false answer sets e.Cancel and returns, and in the reload case a false answer just returns. In the two tree-building loops, one ordered by c.Name and one that keeps source order within each category group, a cmdText string is set to cmd.Name and used only as the TreeNode label. Folding each of these into its single use changes no order of evaluation and no logic, since nothing else reads the locals. The Tag, the disabled ForeColor check and the early returns stay as they are. I keep the comments that explain ordering and when the dirty flag is cleared, because they still hold.

The same cleanup applies in the nearby panels, where lambdas capture a copy of the loop item, cmdRef or captured, instead of the item itself. This is only equivalent if that item is a foreach iteration variable, which C# binds fresh on each pass. It is probably a foreach in both places, but I need to check before dropping the copies. With a for loop or a shared variable, every handler would end up bound to the last item. A test should confirm that declining the prompt still cancels the close and stops the reload, that tree nodes are still labelled with cmd.Name, and that each Ribbon or colour button still acts on its own item.